The coil positioning in the Lee component carries a local `up` that only aliases `Vector3.up`. The same kind of single-use temporary shows up in a few other spots in the Lee code. Inline these aliases to cut noise, without changing any coil placement or other behaviour.

In the coil update, the code sets the transform to `body.corePosition` and takes a forward vector from `characterDirection`, falling back to the body transform. It builds `side` as the cross of a local `up` with that forward vector. `up` is just `Vector3.up`, and the only other use is the launched ring offset, where `side * cos(a) + up * sin(a)` is scaled by `ring`. The variable adds nothing, so I write `Vector3.up` directly in both places. Since it is the same constant, the cross product and the offsets come out identical. The pre-launch branch never uses it.

The same cleanup applies elsewhere: the `delta` in the teleport helper, `fwd` in `Front`, `dt` in the cooldown loop, and a redundant `LeeLotusBase` cast in the ternary. That cast still needs a check that it compiles under the project's C# version. No test should see any change. The check is that coils before and after launch land in the same positions for a given age and facing.